The department management mode is spelled several ways across the business components: DepartmentManagement, PerBu, Local and PLAccountNotApportioned all appear to mean the profit-and-loss apportioning mode, alongside ALL/AllKmkApportioned and NonUse. Each mode should have one consistent name everywhere, so readers and future edits cannot confuse or mismatch the modes.

In this component, BuManageMode.DepartmentManagement is checked in two places. When building the balance calculation condition, the mode together with a chosen department (BuId not equal to NotBuDiv) narrows KmkAttributeType to CarryForward; otherwise it is All. Later, in the row loop, the same mode and department check skips any account that is not of the TransferEntry group. The two checks have to agree. The SQL side asks only for carry-forward attributes, and the in-memory filter mirrors that. So I move both to the single PL name together and keep the NotBuDiv comparison exactly as it is.

The other report components do the same thing with PerBu, Local and PLAccountNotApportioned. ALL and AllKmkApportioned go to All, and NonUse goes to NotManage. Once no references remain, the old aliases can probably go, and the build will flag any I missed. A test should check that in the PL mode with a department chosen the condition uses CarryForward and non-transfer-entry accounts are dropped. With NotBuDiv, or in any other mode, it should use All and keep every account.